When indexing a VCF fails part way through, the record ends up showing the error but keeps its last progress. The VCF form then shows its contigs as "Working..." beside the error. A failed VCF should show no progress left over, only the error.

Today MarkError takes the write lock, sets Dirty, clears Parser so the record is no longer busy, and stores the exception. If the exception is null, the message becomes "ERROR". It never touches VcfMeta.Progress. A parser that reports progress before it fails, for example the tiler past line 10000, leaves that value on the record, and the form probably reads a non-null Progress as "still working". The fix is to null Progress inside MarkError under the same lock, next to clearing Parser. That way every error path ends the progress in one place, and callers don't each have to reset it. I also update the summary so it says MarkError ends the progress. The with-exception and without-exception branches both need this, so the reset goes before the branch.

A test should build a VCF whose early lines are valid, past the point where progress is reported, followed by a line missing a sample column. It adds the file through VcfNgsDao and waits for VcfsChanged to deliver the record with a non-null Exception. It then asserts that Progress is null. The test cleans up the queue and the temp file afterwards.